The messaging pipeline still constrains its storage-context type parameter to the old GarteviaStorageContext, while the storage context is being renamed across the project. The pipeline provider contract, and every request handler hook and startup method that takes a storage context, should use the renamed type consistently. Stale, unused using directives should also be removed.

IPipelineProvider<TStorageContext> constrains TStorageContext to GarteviaStorageContext, and its callers repeat that bound. SetPipelineProvider and the Start method, which currently writes it as Model.GarteviaStorageContext, both carry it. So do the RequestAboutToBeScheduled and RequestCompleted signatures on each request handler. The storage context is being renamed to YeouijuStorageContext, probably declared in Core.Model. If this interface keeps the old bound, every generic constraint chained through it breaks or falls out of step. Aliasing the old name would be possible, but it leaves two names for one type, so I rename every use directly.

The casts of App.Shared.Storage in the feed-key code need the new name too. Any other class that inherits from the storage context or implements these hooks still needs a look. While I'm in these files I drop the using directives that look unused, such as Core.Services, Core.Design and Core.Common. The real check is the build: everything should compile, and provider registration should still accept the concrete storage context.